The ActiveX wrapper for the VideoCapX control declares MouseDownEvent, MouseMoveEvent and MouseUpEvent on AxVideoCapX, but it has no argument classes to carry the button, shift state and coordinates. Without them the wrapper cannot build, and a host form cannot react to mouse input on the video surface. The wanted outcome is that these three events compile and deliver that data.

AxVideoCapX declares its mouse events with delegates named _DVideoCapXEvents_MouseDownEventHandler, _DVideoCapXEvents_MouseMoveEventHandler and _DVideoCapXEvents_MouseUpEventHandler. The file that holds the other per-event argument classes, next to AxVideoCapXEventMulticaster, has no classes for these three events. The multicaster implements VIDEOCAPXLib._DVideoCapXEvents and probably forwards each COM callback by building an argument object, so the mouse callbacks need somewhere to put their parameters.

I will follow the pattern the file already uses for its other event argument classes: plain public classes with public fields and a constructor that sets every field. I will add one class per event and not share a base type, to keep the naming consistent with the other generated-style wrappers. Each class gets button and shift as System.Int16 and x and y as int, which is probably how the COM interface types them. Before I finish I need to check that the matching delegate declarations exist, that the multicaster's MouseDown/MouseMove/MouseUp methods construct these classes, and that AxVideoCapX has Raise methods for them. A test should raise each event and confirm that the handler receives the same button, shift and coordinate values that were passed in.